The application-logic property holding the booking mode of the current job is misspelled `CurrenJobBookingMode`. It is read and set across many event handlers. The name should be spelled correctly as `CurrentJobBookingMode` everywhere. Behaviour stays the same, and the code becomes easier to read and search.

The `AL` object exposes an internal auto-property of type `BookingMode` named `CurrenJobBookingMode`. In this file it is compared against `BookingMode.View` in two places. In `OnLoad` it decides whether to call `Screen.DisableControlsInViewMode`. In `OnProcessSelectedNumbers` it guards the check of quantity against the count of serial/batch items. Other handlers set it to Start, Stop or Partial and switch on it. The missing "t" is only a naming defect, but it makes the member easy to mistype and hard to find.

I'm renaming the declaration and every reference in one sweep. I'm not adding an alias or a forwarding property, because the member is internal, so the callers are probably all inside this project. An alias would leave two names to maintain. The compiler catches any reference I miss. I'll still grep for the old spelling in case reflection, string-based binding or designer files use it. Behaviour must not change. A quick check should confirm that view mode still disables controls and that the quantity mismatch error still fires outside view mode.